Each call to BypassCertificateError adds another handler to the process-wide ServicePointManager certificate validation callback, so repeated calls keep stacking identical handlers. Calling it any number of times should leave exactly one registration, with the validation result unchanged.

Right now BypassCertificateError subscribes a new anonymous delegate to ServicePointManager.ServerCertificateValidationCallback every time it runs. Each delegate is a distinct instance, so nothing dedupes them and nothing can unsubscribe them. The multicast list grows with every call, and every TLS handshake in the process runs through all of them. The handler only returns whether sslPolicyErrors equals SslPolicyErrors.None, and that logic has to stay exactly as it is.

I'll hoist the delegate into a private static readonly field. The method then does -= followed by += on that one instance. Removing a delegate that isn't in the list is a no-op, so the first call behaves as before. I prefer this over a static "already registered" flag because it also re-adds the handler if other code has reset the property. The public signature is unchanged, so callers need no edits. The remove/add pair isn't atomic, so concurrent first calls could probably still race, but that's no worse than today. A test should call the method several times and assert that our delegate appears once in GetInvocationList, and that validation still returns true only when there are no policy errors.